In the touch-drag level scripts, a touch that begins on empty space, where the raycast hits nothing, still runs the drag handling in the later phases. Those phases then act on whatever object an earlier touch left behind, or throw a null reference if no touch has hit anything yet. A touch that starts on nothing should do nothing for its whole life. Right now a stray tap can move a piece that was grabbed before.

In MyTouch92, the Began phase casts a ray from the touch position and assigns the field g only when Physics.Raycast hits. The Moved, Stationary and Ended branches then read g.name to skip Plane, L, B, U, R, levels, next, replay and play, and otherwise drag the object. A Began that misses leaves g untouched, so g still holds the previous touch's object, or null on the first touch. The later phases then either drag the old piece or fail on g.name. My fix is to clear g to null just before the raycast in Began and to require g != null in each of the three later phase conditions. That ties g to the current touch only.

I'm not adding a separate "touch is active" flag because g already carries that meaning. Null-checking it is the smallest change, and the existing name filter stays as it is. One case to keep in mind: a Moved or Ended with no Began in this script's lifetime also skips now, since g starts null. The same pattern is in the sibling scripts (MyTouch13, MyTouch68, MyTouch3, MyTouch125, MyTouch160, MyTouch131, MyTouch103 and probably others). They should all get the same edit, and MyTouch68's comment about reusing previous values needs rewording. A test should check two things: a touch beginning on empty space and then moving or ending must not throw or move anything, and a touch that hits a draggable piece must still drag it normally.